The guild screen handles only joining. A player with no guild can look through the guilds of the chosen camp, search them and ask to join one, but there is no way to found a new guild from that screen. The join-request page also has no code to fill its rows, so officers cannot see or accept applicants. A "jump to guild" link does nothing except report the move to the caller. The screen should let a player found a guild in their own camp under a name they type, list and accept join requests, and open when the guild jump link is followed.

Right now UI137_Faction has a no-guild state with a camp list, a search box, BtnInquiry and BtnJoin. The join button checks that mSelectFaction is inside mMenuList and then passes the selected guild's ID to FactionSys.JoinFactionClickEvent. Nothing on the page lets a player create a guild. The apply page has no item-update callback for its scroll rows, so the join requests can never be listed or acted on.

For creating a guild I'll add a name InputField and a BtnCreate, and hook the button up in the same place as the other listeners. It calls FactionSys.SendCreateFaction with the typed text and GPlayerData.Camp. I'm using the role's camp and not the camp picked in the browse list, because a player can only found a guild for their own side. The browse camp is just a filter for viewing. An empty name gets blocked on the client. A name that is only whitespace still goes through, and the server probably has to reject it along with duplicates and length problems. I still need to check how SendCreateFaction reports failures.

For the apply page I'll add OnUpdateApplyAddedItem(idx, obj), shaped like the other row fillers. It gets ApplyAddedFactionUnit and FactionApplyAddedData for the index, copies the ID, name, "Lv.{0}" level, job string from GFunction.GetJobStr and recommend text, and wires btnAddConfirm to unit.OnClicEvent with eAgreeType.Agree. Scroll rows get reused, so the listener has to be cleared with RemoveAllListeners before it is added again. Otherwise one click could fire the accept several times for the row. The scroll view on the apply page still needs this method hooked up as its update callback.

Outside this file, GFunction.ClickUINavigate's Move case should open UIName.FactionUI when id is MoveName.Faction and param is MoveWhere.Jump, and it should still call the callback. Tests should cover these cases: create is sent with the role's camp and never with an empty name, a reused apply row accepts only its own ID after being rebound, and the guild jump opens this screen.